The DTO classes under WAVESCommonLib.src.dto.db name their local instances badly. In the Katachi class, the row reader and the method that inserts several rows both call the new Katachi object "klab". That name says nothing about what the variable holds, and it looks copied from some other class. Sibling DTOs have the same kind of names, including one that gives a local variable the same name as its type. The wanted outcome is local names that match the type they hold, so that readers and later edits are not misled. Behaviour stays the same.

In Katachi, the loop over the SQLiteDataReader creates a Katachi called klab. It copies profile_id, add_date, ser, level, type, passed_time, result and app_version from the columns and adds the object to results. The insert helper loops i from 1 to 3 and also builds a Katachi named klab each time. It stamps add_date from DateTime.Now, sets version, level, profile_id, result = 1, ser = i and type = key, then calls insert(conn). The name klab is unclear and unrelated to Katachi, which makes both methods harder to read than they should be.

I will rename the locals to katachi, the type name in lowerCamelCase. I am not adding a suffix or a generic name like "item", because that keeps the convention the same across the DTOs being touched. Masucopy gets masucopy, MasucopyAnswer gets masucopyAnswer and KatachiAnswer gets katachiAnswer. Iraira's converters use a local named Iraira, the same as its type, and that becomes iraira. This is a rename only. Field assignments, column names, loop bounds and the per-row DateTime.Now call stay exactly as they are. That includes the existing comment that says a second boundary can split the rows across two add_date values. Fixing that is out of scope here. The other DTOs not covered above probably deserve the same check for leftover klab names.

The variables are method locals, so no callers or public API are affected and nothing else has to change. A test should confirm identical behaviour. Reading rows back should fill every field as before. The Katachi insert helper should still write three rows with ser 1 to 3, result 1 and the given type and level.